The RR-interval list for a well's results can be appended to while another thread is reading or changing it. This can corrupt the collection or throw at random during acquisition. Additions to the RR intervals should be safe under concurrent access, so interval data stays consistent.

In two places, once a positive rrInterval is computed, the code appends it directly to rrIntervals. It then raises EvtNewRRInterval, and in the first place it also signals a RRInterval parameter change. The object already has a syncLock, which is probably used by other code paths that read or clear rrIntervals. These two appends bypass it. If peak detection runs on a different thread from a consumer enumerating or resetting the list, the unsynchronized Add can corrupt the list or trigger collection-modified exceptions.

I want to hold syncLock only around the Add itself. I don't want to wrap the event invocation or SignalParameterChanged, because calling out to subscribers while holding the lock risks deadlocks if a handler reaches back into this object. That means a reader may briefly see the new interval before the event fires, which is acceptable. I still need to check that every reader of rrIntervals takes the same syncLock. A stress test should run concurrent peak processing against reads or clears of the intervals and expect no exceptions and a consistent count.